Moving between rows in the product views leaves the old pictures undisposed, so their files probably stay open and memory grows as the user browses. Separately, the search lists a product once per mounting type, so a lamp with two mounting types appears twice: DL-200 shows up twice in the full list and when filtering by the Aura family or by lamp count. I want the old pictures released as soon as another row is shown, and each product listed only once. The tests should pin both down so neither comes back.

Today the product view assigns a new image to its picture boxes and drops the one it replaces without disposing it. Pictures loaded with Image.FromFile keep their file open for as long as the image lives, so every row the user leaves holds a handle until the garbage collector gets round to it. The search result is built per product and mounting type pair, so a product with two mounting types yields two identical rows. The existing test even expects that, with "DL-200" twice in the full list, after choosing family Aura, and after picking a lamp count. Those expectations were wrong and need to become single entries. After also picking a mounting type it already expects one DL-200, and that stays.

For the pictures I keep a reference to the image shown before switching rows and dispose it once the new one is assigned, rather than nulling the box first or relying on finalisers. In the test I capture product.Image before grid.ActivateCell(2, 0) and then assert that reading its Width throws ArgumentException, which is what GDI+ does on a disposed image. The link, data sheet and send buttons and the mounting state must still behave as before.

For duplicates, the plain approach is to collapse equal products through a hash set. That only works if HierarchyProduct compares and hashes by value, which probably still needs doing, so I add a test that a HashSet holding two HierarchyProduct(2) instances has a single element. The combo box entries are compared as ComboBoxItem values too. Equals should return false for null or other types instead of throwing, and GetHashCode should come from display and value text so equal items hash alike. The test file also needs System.Collections.Generic for HashSet.